The shared geometry and label types have been renamed across the project. An object version's point list is now exposed as `ps`, and the data label node type is now `LabNode`. This parcel-sheet configuration code still uses the old names, so it no longer builds against the shared library. It needs to follow the new names with no change in behaviour. Point numbering, Parent label attachment and boundary-point matching must all work exactly as before.

Right now this code numbers each vertex of the parcel outline from 1 in ring order, writing that number into `index`. Those numbers later become the Qy, Tagg and JZDNUM values. It then gives the line and point records one shared Parent copy of the parcel label. Finally it walks the outline, skipping the last vertex because it assumes a closed ring. Each point is mapped back through the inverse rotation and into the clipping frame, and it matches a stored boundary point only when the squared distance is at most 0.000001. All of this goes through `Version.Points` and `CoreSYS2.DatLabelOperations`, and neither name exists any more. That is the only problem: the logic is fine, but it refers to members that have gone.

I'll rename the references in place rather than add a forwarding property or type alias in the shared code. The other callers are moving to `ps` and `LabNode` in the same pass, for example the page-grid and distance-segment code. A leftover alias would leave two names for the same list and invite drift. The change stays mechanical: the loop bounds, the `Count - 1` skip and the tolerance keep their values.

One point still needs a look. `code.Lab.Copy()` has to return a `LabNode`, and `ob.Lab.parbodys` has to accept that type. If either still works with the old label type, the assignment or the `Add` will not compile. A test should confirm three things. Vertices are numbered 1..Count. The closing duplicate vertex gets no label. A point exactly on a stored boundary point picks up that record while a point slightly off matches nothing, just as before.